A category store that has been read back from saved data cannot be used as it is. Its groups and categories do not point back to the store, so any member that needs the store throws. The lookups by id, by group and by category are not filled from the stored entries, groups and categories. User-defined categories built from settings have the same missing link. We need a single way to bring a read store into a working state: everything wired to it, lookups filled, selections cleared, and that store made the current instance.

Right now CategoryItem keeps its store in a private field and has no way to receive it. The user-defined categories built from the "User Category " settings entries come from the parameterless constructor, so they never get a store. PricingGroup is a little better off, because its constructor takes a store. Its own comment says the parameterless path leaves the store null, and that members using the store then throw. A JSON reader goes through that parameterless path, so every group and category in a deserialized store breaks the first time it reaches for the store.

A constructor argument alone cannot fix this, because the deserializer will keep calling the empty constructor. A per-item deserialization callback does not help either, because an item being read has no idea which store owns it. The store is the only object that can see every part. So I want one public method on CategoryStore that walks its Groups and Categories, hands itself to each one, and also to NoCategory, then builds the derived state. I am making the back-reference fields internal so the store can set them. A public setter would widen the API, and the JSON reader might pick it up. CategoryItem keeps a parameterless constructor for the reader and gains one that takes the store, and the user-defined category path switches to that one. The PricingGroup comment needs updating to name both ways the store now gets set.

The method rebuilds everything from scratch: EntryList, GroupsById, CategoriesById, EntriesByGroup, EntriesByCategory, AllGroups, GroupLookup and AllCategories. It also resets SelectedGroups and SelectedCategories to empty. Calling it a second time should give the same result, with no leftovers. It sets Instance only at the end, so no other code sees the store as current while it is half built.

Indexing entries needs care. An entry goes under its MrkMfrSeq group. It also goes under each of its category slots, from MrkCatSeqMain through MrkCatSeqExtra10. A zero in a slot means the slot is empty, so zeros are skipped. The same category can sit in more than one slot, so I take distinct ids; otherwise an entry would appear twice in one category's list. An entry with no category at all goes under NoCategory's id, so it stays reachable. A small helper that fetches or creates the list for a key keeps this readable.

Entries, Groups and Categories can each be null after reading incomplete data, so each is treated as empty instead of throwing. If two groups share a GroupId, the later one simply wins in GroupsById. An entry whose MrkMfrSeq matches no group still gets its own bucket in EntriesByGroup. I am leaving that alone; whether callers expect it probably deserves a look.

A test should load a store with a few groups, categories and entries. It should then check that every group, every category and NoCategory point to the store, and that the id maps and the per-group and per-category lists are right. It should confirm that an entry repeating a category appears once under it, and that an entry whose slots are all zero lands under NoCategory. Null collections should load without error. Afterwards, selections should be empty and Instance should be the loaded store. It should also check that a user-defined category from the category list can use members that need the store without throwing.